The selectors web event editor no longer builds against the current parameter-template library. Its list of parameter definitions still uses the library's old argument names, so the IDE parameters for this event cannot be constructed. The action offered for typing text is listed as "ExpandedType", while that action is probably expected to be named "Type". The definitions should compile again and keep their current meaning: same parameters, placeholders, required flags, suffix restrictions and action-dependent visibility. Typing should appear as "Type", and the Text field should show for it.

Right now the method builds a `List<ParameterTemplate>` called `datosAUsar` out of `ParameterTemplate`, `ParameterTemplateVariable` and `ParameterTemplateEmbeddedVariable` objects. Most of them are created with named arguments: `valueType`, `placeHolder`, `valueTypeFilter`, `parameterValidationParameters` and `dropDownItems` on the templates, and `dependsOnParameter` and `allowedExtensions` on `ParameterValidationParameters`. The template types have renamed these parameters, so every named call here fails to compile. The problem is only the names. What each parameter means is the same.

The obvious fix is to rename each argument to its new name: `inputType`, `placeholder`, `variableType`, `validationParameters`, `dropDownItem`, `validationRules` and `suffixes`. The code hints at another route. Some entries, such as `Clipboard` and `CloseBrowser`, already use positional arguments, and the open-browser editor passes most arguments by position. I still want to keep named arguments in this file. The positional form breaks quietly when the library puts a new parameter in the middle, and the open-browser editor now has to pass an extra `null` to stay aligned. Named arguments fail loudly when a name changes, which is exactly what is happening now, and they keep the long definitions readable. The two positional `CheckBox` entries give `InputTypes.CheckBox`, `false` and a description string, and they already compile. I will leave them alone, but I should check that their argument order still fits the constructor.

The second fix is the action name. `actionItems` lists "ExpandedType", and the `Text` parameter's validation rule shows it only when `Action` is "ExpandedType". The action that types text is probably called "Type", so I will rename both places together. If I change only the drop-down, the Text field stays hidden whenever the user picks Type. If I change only the rule, the field can never show at all. The navigate editor has a similar name fix where "ScreenShot" becomes "Screenshot". This file already uses "Screenshot" for its action item, and the rules on `Path` and `FileName` match it, so those stay as they are.

There are some edge cases to watch. The `validationRules` dictionaries keep their `Dictionary<string, List<dynamic>>` shape with collection-expression values, so only the parameter name around them changes. The suffix lists ("_url", "_folderPath", "_file") have to reach `suffixes` unchanged. Otherwise `Url`, `TabUrl`, `Path` and `FileName` would accept the wrong variable types. `SelectorType` keeps its explicit `defaultValue: null`. I also notice `ImageBase64` depends on "GetSelectedValues", and the `Output` rule lists "GetSelectedValues" twice. Neither is part of this fix, so I will not change them here, but they may be worth checking separately.

Outside this file, stored event configurations that saved "ExpandedType" as the action value, and any runtime code that dispatches on the action string, still need a look. They should use "Type" after this change. Other editors built on the same library also need updating. The open-browser and navigate editors are already being adjusted, including their `ButtonParams` arguments, and there may be more.

A test should build the parameter list and check a few things. The Action drop-down should offer "Type" and not "ExpandedType", with "Click" as the default. The Text parameter's rule should key on `Action` with the value "Type". `BrowserVariableName` should be required and filtered to "BrowserData". The `Url` and `TabUrl` suffixes should be "_url", the `Path` suffix "_folderPath", and the `FileName` suffix "_file". The Output variable should be filtered to "String".